Across the Unity scripts, results of `Instantiate` are still cast to `GameObject` by hand, either with `(GameObject)` or with `as GameObject`. The generic overload already returns the prefab's own type, so these casts are redundant noise and trigger IDE warnings. The project should drop them everywhere without changing how anything behaves at runtime.

In QuizBlockScript, two calls wrap `Instantiate` in an explicit `(GameObject)` cast. The first spawns `QuizBlockControler.script.quizDeletedAnim` at `Vector3.zero` when `certos` reaches 9. The second spawns `deletedAnimPref` at the block's position. I expect both sources are typed as `GameObject` fields, so the compiler picks the generic `Instantiate<T>` overload and returns `GameObject` directly, which makes the cast a no-op. I still need to confirm those two field types. If either were declared as plain `Object`, removing the cast would stop it compiling.

This is a cleanup pass across many scripts. Other files mix `(GameObject)` with `as GameObject`. With the generic overload, the `as` form can never produce null here, so dropping it changes nothing. BattleChipManager also carries redundant `(float)` casts on slider values, which fit the same pass. No behaviour changes, so the only check needed is that the project still compiles and the quiz-complete and block-deleted animations still appear.